Building table joins for a report fails when one of the report's items has no table names set, for example a computed or constant column. The join step should skip such items and still build joins from the items that do reference tables.

The join-building code gets the table relations and adds each one reversed as well. It then collects the distinct table names from sourceReportInfo.Items by splitting each item's TableNames on commas. If any item's TableNames is null, calling Split on it throws. If it is empty, Split gives back a single empty string, which becomes a bogus "table" and may be picked as the first joined table or looked up in relations with no match. I'm filtering out items whose TableNames is null or empty before the SelectMany. That covers both cases in one place, and it is simpler than guarding inside the lambda. A split that leaves empty entries, such as "A,,B", is left as it is.

A test should cover a report with one item whose TableNames is null and another whose is empty, alongside normal items. It should check that no exception is thrown and that TableJoins only involves real tables. An all-empty report probably just gives an empty tables list, and the later Take(1) handles that without error.